When a small index (小目次) is added on the SQLite-backed database, the new row does not go above the selected row as it does under Access. The ID renumbering seems to be skipped. The same applies to large indexes (大目次). Both backends should place and renumber rows identically, so screens and saved data agree.

ConvertSql already turns Access SQL into SQLite SQL. It rewrites DELETE * FROM, MOD, &, and several Jet functions, but it passes BETWEEN through unchanged. Jet treats BETWEEN a AND b as a range even when a is greater than b. SQLite matches nothing in that case. The insert path probably shifts IDs with a BETWEEN whose bounds come out reversed, so on SQLite the shift updates no rows and the new row lands in the wrong place. I will fix this once, inside ConvertSql, rather than reorder bounds in each caller. Any numeric BETWEEN then becomes BETWEEN min(a, b) AND max(a, b).

The pattern has to accept negative literals and simple sums such as 10001 + 10000 - 1. It should leave non-numeric operands alone, and it must not touch text inside quotes or brackets, which ConvertSql already protects.

The job test in this file should expect the new small index, with StrtCode 9890001000, at ID 40001. That is above the selected row, and the count of rows between 40001 and 40099 should still be 2. The rule tests need the same update for the large-index position.